The small string-closure helper classes in this code carry ad-hoc suffixes such as Second, Alt, Copy, Third, Fourth, B and C. Some names also mislead: SecondArgCurryFunction actually takes the first argument and returns a function for the second. This makes the near-identical helpers hard to tell apart, search for and review. I would like one consistent numbered naming scheme across the files that define and use these helpers, with names that describe what each class does. Runtime behaviour, including the exact log text such as "DownloadComplete: <manifestUrl>" at Info level, must not change.

In this file, UtilitiesV1 holds two nested closure classes for the download-complete log path. SecondArgCurryFunction wraps an FSharpFunc<string, FSharpFunc<string, string>>. Its Invoke takes the first string, applies the outer function, and wraps the resulting partial function in BoundStringFunctionSecond, which forwards the second string to it. The only caller I need to keep in step is the download-complete branch. It builds a "%s: %s" format, curries it through SecondArgCurryFunction, and feeds the result to the logger at Info level.

The need is readability, not behaviour. The name SecondArgCurryFunction suggests it binds the second argument, but Invoke receives arg10, the first argument. So the name describes the opposite of what the class does. The "Second" suffix on BoundStringFunctionSecond is only a disambiguator, and it clashes with the Alt, Copy, Third, B and C suffixes used for the same pattern elsewhere. I will rename them to FirstArgCurryFunction2 and BoundStringFunction2. That follows the numbered convention being applied across the other files, where names like StringFuncApplier3, StringFuncPartial2, ForwardingStringFunc2 and MetaDataJoiner5 replace the old suffixes. The names I pick probably have to avoid clashing with unsuffixed or lower-numbered siblings that already exist. I still need to check which numbers are free in each scope.

I could have merged all these structurally identical helpers into a single shared generic closure. That would remove the duplication, but it touches every call site and the captured-field layout across many files, and the risk is far larger than the gain. A consistent rename keeps each class's shape, fields and Invoke bodies exactly as they are. Only the type names and their constructor call sites change.

One edge case matters. Both classes are marked Serializable, and the type name is part of their serialized identity. If anything persists or remotes these closures, old payloads would no longer resolve after the rename. They are internal and look short-lived, built and invoked inline during logging, so this is probably harmless. Still, I will search for any serialization, reflection or string-based lookup of these names. Every reference must move together: the constructor inside BoundStringFunction2, the construction inside FirstArgCurryFunction2.Invoke, and the InvokeFast call in the download-complete branch. The other files, and any further ones with the same helpers, need their renames kept consistent, or the build breaks.

For tests, I want to pin down that nothing observable moved. A download completion with a manifest URL of "u" should still log "DownloadComplete: u" at Info level for the same addon and item. The downloaded bytes should still come back unchanged as the success choice. Tests for the other renamed paths should likewise assert their exact formatted messages, for example "ProcessStart: <path>", and that telemetry still receives the metadata map rather than the joined text.